The test helpers for adding a player, waiting on a condition, and reading CAFE01's server status and queue are copied across several test classes. The copies have drifted, for example in the 5-second loop versus the 10-second one and in queue filtering. Each test class should use one shared session-level version of these helpers.

Right now PlayerJobTests holds static Until and Add helpers. This test calls them as Add(s, code, name) and Until(...). Another test class keeps its own Queued helper, which filters by the "Played" status string. PlayerJobTests' Queue filters by statusid != 0 instead. That class's Is has its own 100 × 50 ms polling loop. AppSession.Pick already does the add-then-WaitFor step inline. The natural home is AppSession. Add becomes an instance method and Pick calls it, and Status and Queue move there because every caller reads CAFE01. Until becomes static because it needs no session.

In this test the change is mechanical. s.Add replaces Add(s, …), and AppSession.Until replaces Until, which keeps the 10-second limit and the 50 ms sleep. The local Get helper stays on PlayerJobTests. I still need to check that no other test class refers to the old PlayerJobTests.Until or Add, or to the Queued helper being removed. I also need to check that moving the queue filter to statusid gives the same orders the existing assertions expect.